The hero and monster manager is hard to read because its local names and parameters mislead. The helper that builds a character prefab path is named as if it sets something, though it only returns a string. The spawn code uses both "monsterPos" and "monsterPos1" for what are really a centre point and a per-monster position. A building lookup takes a "key" that is used as a list index. An array of tower IDs is called a list. I want names that say what each value is, so the spawning and tower code is easier to follow and review. Gameplay must not change.

Right now the manager loads character prefabs through a small static helper, SetPath, which only concatenates "Characters/Character_00" with an integer and returns it. Both CreateTower and CreateMonster call it with an icon value (info.icon and heroInfo.icon). Yet the parameter is called classID. So the method name suggests a mutation that never happens, and the parameter name suggests a different field from the one callers pass. Someone reading CreateMonster could fairly wonder whether a path is being stored somewhere.

The other names have the same problem on a smaller scale. CreateMonsterInPos takes monsterPos, which is the centre of the scatter sphere, and then keeps a monsterPos1 for each spawned position. The two read as near-duplicates when they play different roles. BuildingListToTower takes key, but every use is BuildingWindow.BuildingList[key], which is probably a plain list index. The reinforcement code stores tower IDs in an int array called towerList and then calls Range over its Length. CreateMonster shortens its controller to mCrl, while the rest of the code spells out names like towerCrl. None of these cause bugs. Together, though, they make the spawning code slower to trust.

I plan to rename only, with no restructuring. SetPath becomes GetPath, and its parameter becomes icon, matching what callers pass. monsterPos becomes center and monsterPos1 becomes spawnPos. key becomes index. towerList becomes towerIDs. mCrl becomes monsterCrl. I considered folding the path helper into ResourceManager calls, or reworking BuildingListToTower to fetch the building element once instead of indexing six times. Both would be reasonable, but each changes more than naming and mixes intent into what should be a mechanical, easily reviewed edit. The related managers get the same treatment in this pass: GameMgr, SkillMgr, EventMgr and EmergencyMgr are having their random-draw variables and similar locals renamed to consistent names like roll. Keeping this file to renames fits that.

For edge cases, there are no behavioural ones if I stay disciplined. GetPath must keep the exact string "Characters/Character_00" plus the number, so an input of 5 still yields "Characters/Character_005". Larger IDs still get the same "00" prefix, exactly as today. In CreateMonsterInPos, each position must still be insideUnitSphere times radius plus the centre, with y forced to 0f before CreateMonster. CreateTower still dereferences info without a null check, and the existing comment about throwing when the ID is missing stays accurate. I am not touching that.

For what else has to change: SetPath is declared static with no access modifier, so it is private to this class. Its callers should be CreateTower and CreateMonster, and I will update both. I still want a project-wide search for SetPath and for any reflection or string-based lookup, to be sure nothing else refers to it. The parameter renames on CreateMonsterInPos and BuildingListToTower only matter to callers that use named arguments, which is worth a quick check.

A test should confirm that behaviour is identical. The path helper should return the same strings for a few sample icon values. Monsters spawned by CreateMonsterInPos should all sit at y = 0 within the radius of the centre, and the right count should be added to monsterList. The building-to-tower link should still be wired in both directions, with towerCrl.buildingCrl pointing back at the same list entry.